The event tests check too little. The swamp test only confirms that an entry without attempts does nothing. It never checks that the Swamp dungeon says it unlocks at warlord level 3, or that once unlocked the gem start button costs 30 and stays inactive when the player has only 20 gems. The warlord test's "level 1" check would also pass on "level 11". Nothing covers an event whose prize is a second warlord: closing the events should open the warlord chooser, and the player should be able to pick the new warlord at level 1.

The swamp test enters the Swamp, asserts that dungeon_swamp_witch has no attempts left, then enters the Arena twice and checks that tournament_arena has no attempts and the gem counter still reads 20. That only shows nothing is spent. It says nothing about why the Swamp is unavailable, which is the warlord level gate. I want the test to read the event screen's dungeonDescText and confirm "Unlocks at warlord level 3". Then it closes the popup, clicks ClickLevelUp and enters again. The gemStartButton's priceText should read 30, and its StartDungeonButton should have inactiveState set, because 20 gems is less than 30. Attempts should stay at 0, and both the counter and Player.playerGems should stay at 20. The Arena entries come out of this test so it covers one scenario. Whether the Arena attempt check is covered anywhere else still needs a look. I take one screen snapshot after re-entering and run all the text checks against it, so they describe the same frame.

In the warlord test, the assertion "heroSkillsManager/levelText: 1" is a substring check. It would also match "levelText: 11", so it can't tell level 1 from level 11. Adding the trailing newline, which the screen dump puts after each line, makes it match exactly. The later checks for 11 don't need that. I rename the test because it now covers more.

The new part covers a prize warlord. After confirming level 11 in the chooser, the player commits with ClickChosenHero. Then the player enters the City event, plays it, collects the prize and closes the events popup. Closing should open the warlord chooser straight away. It should still show Aelwyn, Elf Queen first. ClickNextHero should show Grukk, Orc Chief at level 1, which shows that the warlord level belongs to each warlord and isn't shared. Here the newline-terminated check matters again, because the previous warlord was at 11. Choosing Grukk should make Player.currentHero.cardScript.cardArmy equal CardArmy.Orcs.

The waits follow the pattern the other tests already use after menu transitions. Each test still ends with AssertEventCodeClean. These are test-only edits, and I expect the game code already behaves this way. If any assertion fails, that is a real gap in the game to look into, not something to loosen in the test.